When the main menu scene is built from code, many of the objects the menu and game scripts rely on come up incomplete. The game-screen widgets have no anchors, the buttons have no colliders, and the toggles, particle effects and chat input have no components. The entry-fee coin animation has no paths or coins. The challenge banner and the board camera are missing, and several lists the scripts index are never sized. A stray `test` component is also created. The scene should come up with these parts in place so that the menu and game run without null references. The scene builders should also be named consistently.

Today `Build` creates one object per script type and adds the safe area. It then calls a parameterless `SizeLists`, which sizes only the striker store and related lists. The entry fee page is added as a bare inactive `EntryFeePage`. After that come the other pages, chat and rows, and finally `BoardObjects.Build(game)`. Any field not set here is filled by the engine with a blank, inactive object. For a field the scripts treat as an anchor, a button with a collider, a toggle, a particle system or an input, that blank object is not enough: a `GetComponent` call probably returns null. Arrays like `gameonTextureSource`, `tutorialObj`, `AimGamTxt`, `greedyBoardAd` and `popupBtn` are also indexed, so they need their inspector sizes of 8, 3, 5, 2 and 4.

I want one helper that fixes many fields the same way. It should create an object named after the field, add the listed components, and then assign it by reflection. The value it stores depends on the field's type: the GameObject itself, its Transform, or the component of that type. The alternative is writing each field by hand with `Add<T>`. That works for component-typed fields, but many of these fields are GameObjects, and the hand-written version would repeat the same three lines dozens of times. So I'll add `Wire` to `GameScenes` and collect the calls in a `WireParts` step. `Sized` already exists, so `SizeLists` only needs `menu` and `game` passed in.

The entry fee animation needs more than a blank page. `EntryFeePage` moves five coins per side along waypoint arrays: the user path, the AI path and the trick path. I'll build each path as three points under the page. Each starts at ±300 on x, rises at half that x, and ends at the pot at the origin. The coins are five inactive sprites per side, each carrying its own animation script (`CoinAnimScript`, `AiCoinAnimation`, `TrickShotCoinAnim`). Each script's `entryScript` points back to the page. The page stays inactive, since its OnEnable reads `CONTROLLER.coinsValue`.

There are some edge cases. `WireParts` uses `FindObjectOfType` for `MultiPlayerScript`, `ResultScreen`, `InGameChat`, `CameraController`, `GoogleRealTime` and `DeeplinkPopup`, and `SizeLists` uses it for `PopUPScript`. These are probably created earlier in the type loop, but I still need to check that each one exists and is active, because `FindObjectOfType` skips inactive objects and a null would throw. `WireParts` has to run after the pages and rows and before `BoardObjects.Build`. I'll add the challenge invitation's `TweenPosition` disabled, so it doesn't slide in on load. The camera holder sits at the root, active, at (0, 150, -95), with the board camera as its child, and it is handed to both `CameraController` and `GameController`. The `buddyPrefab` and `userPrefab` cards get a `FriendsListItem`, whose parts `Parts` then fills. The `test` type goes from the component list. Its role is unclear, and nothing here needs it.

Other files have to change too. In `GameScenes`, the string constants `PreloaderScene` and `MainScene` would collide with the class names once the builders are renamed to `PreloaderScene` and `MainScene`. So I'll inline the scene names in `Register` and update `BuildPreloader` and `BuildMain`. The board objects also move the pocketed-coin rows out to z ±273 and add the coin-detail bar. `GameController` then points the white and black coin menu positions at those same rows.

A test should load scene 1 and check several things. The wired fields should be non-null and carry their components: `UIAnchor` on `Jitbar`, `UIButton` plus `BoxCollider` on `ok1`, `UIToggle` on `payCoins`. The sized arrays should have the lengths above. Each entry-fee path should have three points ending at the pot, and each side should have five coins with `entryScript` set. The invitation tween should be disabled, `ThreeDCamera` should be parented to `CameraHolder` at the stated position, and no `test` component should be present.